The ID and name checks in the SYDAVEL common controls build their error text from the generic validation utility's message helpers, UI.Validation.Utility.GeneralErrors. That generic helper is being trimmed of SYDAVEL-specific concerns. The common controls should take their "not found" and "not valid" messages from the SYDAVEL-side GeneralErrors instead, so that SYDAVEL validation has one consistent source for its error wording. The checks themselves should behave exactly as before: the same conditions, the same labels passed in, and the same early exits. The only difference is where the message text comes from.

This file holds checks that run over geometry and surface names. A polygon with no exterior gets a "Polygon Exterior" not-found error and is skipped. A LinearRing with no ID gets a "LinearRing ID" not-found error. Any ID whose part after the underscore does not parse as a Guid gets a not-valid error. A surface with no names gets a not-found error built from its GmlLocalName plus " Name", and the method returns. Every one of these messages currently comes from UI.Validation.Utility.GeneralErrors.NotFoundMessage or NotValidMessage.

The utility layer is being reshaped. GeneralUtilities is dropping its Kadastro3D.Validation.SYDAVEL.Utility and UI.Properties usings and turning helpers into extension methods. I want SYDAVEL validators to depend on a SYDAVEL-owned GeneralErrors rather than the shared utility one. I am writing the fully qualified UI.Validation.SYDAVEL.GeneralErrors at each call. Adding a using here would make it easy to bind to the wrong GeneralErrors, since both namespaces probably expose a class with that name. Aliasing is another option, but the file already uses full qualification, so I keep that style.

I have to confirm that UI.Validation.SYDAVEL.GeneralErrors actually exposes NotFoundMessage and NotValidMessage. Each takes a single string and returns a string that output.OutputError accepts. I also need to check whether the wording matches the old helpers, since users will see that text. The labels passed in stay identical, including the trailing space in "GUID " at two sites and its absence in "GUID" at another. I am not tidying that inconsistency here. Other SYDAVEL files that still call the Utility versions probably need the same switch, and that still needs a look across the project.

A test should feed a polygon with a null exterior, a ring with no ID, a ring ID with an unparsable GUID segment, and a surface with empty Names. For each case it should assert that exactly one error per object is recorded with the expected message and object ID. ValidationFileOutput can capture these, as log entries with LogType 0. The test should also check that processing continues or returns exactly as before.